The manager code has small bits of needless ceremony. Examples are a string.Format call with no arguments and a loop variable that is copied into another local before use. This makes simple logic harder to read. Tidy these spots without changing behaviour, so the table-drop routine reads plainly.

In the routine that drops every table, the foreign-key pragma is built by passing a literal with no placeholders through string.Format. That only adds a call and hints at formatting that never happens. The foreach then declares tableName and at once copies it into a local called name. The DROP TABLE statement uses that copy and doubles any embedded double quotes. I will assign the pragma text directly and name the loop variable name, which removes the copy. The body uses name only for reading, so nothing depends on the separate local.

The same cleanup runs across other files: magic numbers become named enum values, and temporaries are inlined. The table-drop behaviour must stay exactly the same. Foreign keys are still turned off first, and each table is still dropped with its name quoted and inner quotes doubled. A test should drop tables whose names contain a double quote and check that all of them are gone afterwards.